The test for the property-service registration form stops at checking the second-page project list. It never checks that the form page's export links really work. These are the Word version of the registration form and the project list. Cover both exports, so that a broken export or a wrong link is caught.

Right now the test checks that "安居小区" and "高层住宅" appear on PropertyServiceInfoProjectItemsSecond.aspx for the given developId. It does not open the form page at PropertyServiceInfo.aspx for infoResource, and it does not follow the download links there. I'll fetch that page and pull each download.aspx href out with PageForm.Script and a regex, one for typeId=1 and one for typeId=2. I use the links the page renders rather than building the URLs myself, so a bad link shows up as a failure. The hrefs are HTML-encoded, probably with &amp; between query parameters, so I decode them with WebUtility.HtmlDecode before requesting them.

For the form export I'll use ActivitySite.WordText to get the Word document's text. I'll assert that it contains the title 物业服务企业情况登记表 and the staff count as "员工人数：|120". I'm assuming the helper joins table cells with a pipe, which I still need to check. For the project export it's enough that the plain response contains "安居小区".